The non-admin test for the reports list checks too much at once. Besides the rule it is named for (no permissions button and no context menu for a non-admin), it also asserts which reports and groups a non-admin sees, using several grants and a switch of the current user. It should check only that a non-admin gets no permissions button and no context menu, even on a report granted to him, so that a failure points straight at that rule.

Today Rules_NonAdmin builds two groups and four reports, inserts six UsersReportsPrev rows for users 5 and 6, sets MySysUser.UserID to "5", and expects only "1 G node" and "2 A AccMove" to be listed. Only after that does it check that cmdPrev is hidden and that opening cmsAction on row 2 is cancelled. The grant and group filtering is a separate concern from the admin-only controls, so a change in filtering would fail this test for the wrong reason. Setting the shared MySysUser.UserID inside the test is probably also fragile, since it may carry over into other tests unless something resets it.

I will reduce the setup to a single report A of category AccMove and one grant row (user 1, report 1, Prev 1). I am relying on user 1 probably being the default current user, which still needs checking. The listing becomes "1 A AccMove", the selected row becomes 1, and the existing checks on cmdPrev.Visible and the cancelled OnOpening stay as they are. The comment should say only what the test now covers. Whether the filtering rules are still asserted somewhere else needs a look, so that they do not go untested.